Committing a file transaction always reports success, even when the file is never written or moved into its final location. The caller then goes ahead thinking the install step worked. A copy or move failure should be returned from Commit. A failure to set access rights after the file is already in place should stay trace-only.

Today Commit wraps all its work in one try/catch. That work is writing from `_stream` or moving `_sourceFileName` to `Path`, then, when `_setAccessRights` is set, granting everyone read access. Any exception is passed to `Diagnostics.Trace` and swallowed, and the method returns null. The comment says outright that Commit always returns null. The signature returns an Exception, though, so callers can clearly handle a failure. Losing the file itself silently defeats that.

I don't want to split the code into two try blocks, so I'll keep a local flag that is set right after the file reaches its destination. In the catch, I trace as before and return the exception only if the flag is still false. A rights failure after placement still returns null, which keeps the current behaviour for that case. I'll update the comment to match. A test should show that a failed move returns the exception. It should also show that a failure while setting rights returns null with the file present. Callers that ignore the return value probably need a look.